Login can fail or send a corrupted authorization code to the token exchange when the redirect URL's query is encoded in ways a hand-rolled reader misses, such as form-style encoding or encoded keys. The code should be read with standard query-string decoding, and unusable redirects should still end login without an error.

Right now `LoginAsync` pulls `code` out of the redirect with `QueryValue`. That helper splits on the first `?`, drops anything after `#`, splits pairs on `&` and `=`, matches the key as raw text, and decodes only the value with `Uri.UnescapeDataString`. So a `+` in the value stays a literal plus instead of becoming a space. An encoded key never matches. Every other corner of query syntax is our own guess. I'd rather not keep fixing a custom parser. Instead I parse the redirect as an absolute `Uri`, take `Query`, which already leaves out the fragment, and read `code` with `HttpUtility.ParseQueryString`. That decodes keys and values the usual way.

If `Uri.TryCreate` fails, which includes a null or relative redirect, code becomes null. The existing empty-check then returns null as before. `QueryValue` has no other caller here, so it goes. I still need to check whether `System.Linq` is used elsewhere in the file and whether `System.Web.HttpUtility` resolves on our target framework. Tests should cover a code with `%2B` and with `+`, a redirect with a fragment, a custom-scheme redirect, and null or garbage redirects returning null.